Several loops and index checks in GameManager assume fixed array sizes: workshop skin selection, companion cleanup, and finding a free companion slot. If those arrays are resized, this gives index-out-of-range errors or silently skips entries. Each bound should follow the real length of its array.

Right now the workshop skin branch only accepts UgcCurrentSkinIndex if it is below 11, then indexes ugcSubscribedItems. DestroyCompanions walks chickens with i < 5. The free-slot search walks steamManager.m_comp with i < 5 too. These numbers don't come from the arrays themselves. If ugcSubscribedItems has fewer than 11 entries, an index in that gap throws. If it has more, valid skins past index 10 are ignored. The same mismatch applies to chickens and m_comp. I'll bound each check with the array's own Length instead of defining shared constants. That way every check is tied to exactly the array it indexes and can't drift apart.

One edge case: if any of these arrays can be null, reading Length would throw. That probably needs a look where they're initialised. Tests should cover a skin index equal to the array length falling through to the default branch, and DestroyCompanions and the slot search covering every element regardless of size.